Every call that opens a FlashBox dialog passes the button set and icon as bare integers, such as 1,1 or 1,2 or 2,5. Nobody can tell from the call whether it shows OK or Yes/No, or an error, info or question icon, without opening the dialog's code. It is also easy to swap the two numbers or pass a value the dialog does not handle. I want each call site, including the ones that pass an exception for the details view, to name its buttons and icon in readable terms. Every dialog must look and behave exactly as it does today.

Right now every FlashBox constructor call passes a message, a caption, two integers and sometimes an exception. Reading across the callers, the first integer is the button set: 1 for a single OK, 2 for Yes/No, which the overwrite-backup confirmation relies on when it checks for DialogResult.Yes. The second is the icon: 1 on the "not connected to the internet" messages, 2 on the general-error and validation boxes, 4 on the informational restore messages, and 5 on the confirmations. Inside FlashBox these are probably plain int parameters that it branches on, so the compiler cannot catch a swapped or invalid pair.

I am replacing the literals with named enum members instead of int constants. With enums, the constructor signature can reject a raw number or an icon value placed in the button slot. The call sites, however, reach for three differently named families: FlashBox.Button_Show_Types and FlashBox.Image_Types for the Yes/No question boxes, FlashUtils.UserInputWindowButtons and FlashUtils.MessageBoxIcons.OffSite for the offline messages, and FlashButtonTypes and FlashImageType for the OK error and info boxes. It is unclear why there are three. Before relying on them I need to confirm that the constructor accepts each one and that each member carries the same numeric value as the literal it replaces. If OffSite is not 1 or i_Info is not 4, icons will silently change.

The change has to reach every caller, across forms, the installer, the global ThreadException handler and Flash_Utils, or the build breaks once the int overloads go away. The five-argument exception form must keep forwarding the exception so the details view still works. A test should pin down each named value against its old integer and check that a Yes_No box still returns DialogResult.Yes.